The AD7606B model implementation is hard to read and maintain. Device timing values such as the 1.25 µs oversampling conversion time and the OS padding clock period are written as bare numbers in several places. Local variables have names like _op1, _op2, comp, sum and Vdd that don't say what they hold. Please tidy this code so that each device constant is defined once and referred to by a meaningful name, and so that local names describe their role. Behaviour must not change: the generated waveforms, sampling points and digital outputs should come out exactly as before.

In this file the oversampling time 1.25e-6 is hard-coded on both paths that fall back to the input's SamplingFrequency. The padding is computed as input.OsPadding times 7.812e-08. The transfer-function code repeats the same figures: 1.25E-6 for the phase delay and the conversion time, 0.078_12E-6 for the padding clock, and 800000 for the internal sampling frequency inside the sinc ratio. The PGA coefficients are inline there too. When the same physical quantity appears in several files as a literal, sometimes in different notation, nothing ties the copies together. A reader can't tell that 1.25E-6 in the latency formula is the same value as 1.25e-6 here, and one could be edited without the other.

The constants class is probably ConstantsAd7606B. It sits beside the existing DictionariesAd7606B, so it fits the project's layout. It will hold oversamplingTime, oversamplingPaddingClockPeriod, phaseDelayCalibrationResolution, internalSamplingFrequency and the per-range PGA coefficients. I'll keep phaseDelayCalibrationResolution separate from oversamplingTime even though both are 1.25 µs. They mean different things, and merging them would hide that. Another option is to make the values configurable through the input object, but that changes the model's surface and isn't wanted. This is a rename and extract only.

The padding literals need care. This file uses 7.812e-08 and the transfer function uses 0.078_12E-6. Those are the same number in different notation, so one constant can replace both without any change in value. I also need to keep the expression shapes as they are. For example, oversampleStep * j * (oversamplingTime + oversamplingPadding) should stay the same so that floating-point results are bit-for-bit identical.

For the variable names, _op1 becomes frameStep. It is numberOfFrames / 200 when there are more than 200 frames, and 1 otherwise. _op2 becomes oversampleStep. It is numberOfFrames * OversamplingRatio / 500 when that product exceeds 500, and 1 otherwise. The same pair appears in the step-response code, so I'll rename it there too and keep the two files consistent. In the sinewave loop, comp becomes inputValue and sum becomes outputValue. The inner sum in the digital averaging loop is a real sum, so it stays. In the validator, Vdd becomes inputRange, because it holds the looked-up range and not a supply voltage. maxDelay there becomes maxOversamplingRatio, since the value it holds is 800000 / Fs, an OSR bound. GetApproxValueAtTime loses its temporary result variable and names the aggregated tuple nearestPoint, because it is chosen by minimum time distance, not because it comes last.

The edge cases all stay as they are. The validator comment notes that Fs of 0 makes the bound infinite, and that stays true with the constant in place. The sinc ratio's 0/0 at f = 0 is unchanged. I won't touch the odd comparisons either: numberOfFrames > 200 for decimation against numberOfFrames < 200 for averaging. The same goes for the phase-delay condition oversampleStep * j > phaseDelayValue - 1, and _zeroCountedAvgValues keeps its name in this pass. Other literals I'm not naming, such as 4095.0, 4096 and 2^16, stay inline.

Tests should pin down exact output equality for a few representative configurations. That means a small frame count with OSR above 1 and non-zero OsPadding, so the averaging path runs. It also means a count above 200, so decimation runs, plus each input range so every PGA coefficient set is used. They should also check the phase-delay register rounding and the validator's OSR limit at a boundary, such as Fs 200000 with OSR 4.